Two private names in the SDK wrapper class are misleading. The helper that closes an upload handle on a background task is spelled `closeUploadHandleAsyc`, which is a typo. The integer that backs the `IsDiposed` flag is called `_threadSafeBool`, which says nothing about what it tracks. Both should be renamed so the code reads clearly, without changing any behaviour.

The upload path frees `lpInBuff` and then passes `iUploadHandle` to `closeUploadHandleAsyc`. That helper wraps the close in `Task.Run`, because, per the nearby comment, closing too quickly can cut off an image upload with `dwUploadType=4`. The name is missing a letter. The disposed-state property reads and writes the integer `_threadSafeBool` through `Interlocked.CompareExchange`. Reading compares 1 with 1, and writing flips 0 to 1 or 1 to 0. The field name describes how the value is accessed, not what it means. I'll rename the method to `closeUploadHandleAsync` and the field to `_disposedFlag`, and update every reference.

Both members are private, so callers outside the class are unaffected. I still need to search the rest of the class for any other uses I haven't updated, or the build will break. I'm leaving the public property `IsDiposed` misspelled. Renaming it would change the public surface and break consumers, so it needs its own decision. The `Interlocked` logic and the async close stay exactly as they are. No new test is needed beyond a successful compile and the existing upload and dispose behaviour staying unchanged.